The helper in the JavaRemoteSetting code that parses one configuration line into key/value pairs uses vague local names: the input is `str` and the split pieces are `value`, which clash with `val`. Rename them for readability. Parsing behavior must not change.

ParseLine takes a string and an assignment character. It splits the string on that character and walks every adjacent pair of pieces, stopping at `Length - 1`. Each pair gives a trimmed key and a trimmed `val`, and the key is then cut down after its last space. The array of pieces is called `value`, which reads like a single value and sits right next to `val`. The input is called `str`, which says nothing about it. I'm renaming the parameter to `line` and the array to `parts`. Nothing else in the logic changes. I'm leaving `key` and `val` alone because they already describe what they hold.

The parameter is passed by position, so callers probably don't need to change. I should still search for any named-argument use of `str:`. The split, the loop bounds and the trimming stay exactly as they are. That means edge cases such as an empty line, a line with no assignment character, or repeated separators behave as before. A test that feeds a few sample lines through ParseLine and checks the resulting Hashtable should give the same results before and after the rename.